In multiplayer, looking through a scope gives the aiming camera offset instead of the scope offset. The multiplayer scope also counts as aiming, so the scope position never applies there. Scoped views should use the in-scope offset in every mode.

getCameraOffset returns offsets in a fixed order. It checks death first, then isAiming(), then _isScopeEnabled, then running, then normal. A multiplayer scope also reports as aiming, so the aiming branch catches it first. Offset_inScope is only reached when the scope is on and isAiming() is false. The doc comment even states this, which means the behaviour was known and written down rather than fixed. The cause is purely the order of the checks. I will move the _isScopeEnabled check ahead of isAiming(). I could instead add a multiplayer exception inside the aiming branch, but the order is simpler and covers single player as well. Death still takes priority over everything.

There is an edge case. When the scope is enabled but the player is not aiming, the result was already Offset_inScope, so nothing changes there. Aiming without a scope still gives Offset_aiming. The summary comment needs to be rewritten to describe the new order. A test should enable the scope while isAiming() is true and expect Offset_inScope. A second test should aim without a scope and expect Offset_aiming. A third should check that death overrides both.